Several test classes repeat the same steps to sign the job server's test candidate in on the phone: open "My profile", type the e-mail and password, tap the login button. Each class keeps its own copy, one test spells the steps out inline, and one copy quietly differs by also going back afterwards. When the sign-in screen or the test account changes, every copy has to be found and fixed by hand, and the copies can drift apart unnoticed. Tests should sign in through one shared step that every class uses the same way.

Today this class has a private static SignIn(Phone) that taps "My profile", types jane.doe@example.com into txtEmail and Passw0rd! into txtPassword, and taps btnLogin. The tests for alert e-mail settings, the new-messages push, Mark read, Stop alerts, Delete and quiet hours all call it. CandidateTests has a word-for-word copy. BasketTests has one that ends with an extra "back". A search test in another class writes the four steps out inline. So the knowledge of how to sign in lives in at least four places.

I want the steps in one place that every test already holds. A shared base class is the obvious alternative, but the classes are set up differently: this one and others take a JobServerFixture through IClassFixture, while many candidate and basket tests make a server of their own per test. A common base would add nothing but a place to hang one method. A static helper class would work, but the phone harness is what every test drives, and signing in is just a fixed sequence of phone commands. So I will make SignIn an instance method on Phone, documented as signing in the job server's candidate on the Candidate screen, and call it as phone.SignIn() or other.SignIn() wherever a test signs in.

The BasketTests copy is the awkward case. It ends with "back", which the others do not. I do not want a flag for it. The shared method does only the sign-in, and the basket tests that relied on the extra step call phone.Do("back") themselves right after signing in. That way each test still starts from the same screen as before. The inline steps in the saved-search test become a plain call too.

One small tidy-up in this class: the alert e-mail test ends by tapping Cancel on the dialog after its assertions. The phone is disposed straight after, at the end of the using block, so closing the dialog probably does nothing useful and I will drop it. I still need to check that nothing in Phone's disposal depends on the screen being back at the list.

No new test is needed. The change should leave behaviour unchanged, and the existing tests already pin it down. CandidateTests asserts "Signed in as Jane Doe" and "Saved searches (2)" right after signing in, and the basket tests look for the signed-in basket on the server. If the shared method left the phone on a different screen from the old copies, those assertions and the later taps on "Saved searches (2)" or ic_action_basket would fail. So running the whole suite is the check.